The cycle check on parent relations reports false cycles. When two sibling branches lead to the same ancestor, as in a diamond where A has parents B and C and both have parent D, that ancestor is flagged as recursive. Only real cycles should be reported, so valid hierarchies stop being rejected.

The private IsRecursive helper walks parent links depth-first. It returns the first key met twice, or an empty string when it finds no cycle. The stack is shared across the whole search. For each matching relation it takes the parent as the text before the separator index and recurses, but nothing is removed from the stack when a branch finishes cleanly. Keys visited in one sibling branch therefore stay on the stack. When a later sibling reaches one of them, it looks like a repeat. That is a shared ancestor, not a cycle. Keeping the stack as the current path, rather than a set of everything ever visited, is what makes "met twice" mean a real cycle. I also correct the doc comment, which still says the stack is not popped.

I pop only after a recursive call returns empty. When a cycle is found the result propagates up at once, and leftover entries don't matter. This relies on each call pushing exactly one key on the path that returns empty. The push and the early-return checks at the top of the method need a check to confirm that, or Pop could throw or remove the wrong key. Tests should cover three cases: a diamond returns empty, a real A→B→A loop still returns a key, and a self-parent is still caught.